The business objects in Synergy.WebData.Business decide remote data access by comparing the default data-access mode against a mix of enum members. These include FactoryCreated, Remote, Remoting, ServicesOnly, File and DataService, and they probably don't match what the MiraLix MM framework defines for factory-built access. All of them should check the WCF mode consistently, so the code builds and factory creation happens when it should.

In this class, CreateDataAccessObject sends creation through mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName) only when DefaultDataAccessMode equals mmDataAccessMode.FactoryCreated. Sibling business objects compare against other members for the same purpose, such as Remote, Remoting, RemoteDataAccess, ServicesOnly, File, DataService and Factory. These names probably don't all exist on the framework enum. Even if some do, a member that never matches the configured mode means the factory path never runs. The framework's distributed mode appears to be WCF, so I'll compare against mmDataAccessMode.WCF everywhere and leave the local fallback branch untouched.

I'll drop the unused MiraLix.MM.Main.ObjectMaintenance import here. The same kind of unused import cleanup applies elsewhere. The holiday class also needs MiraLix.MM.Main.Data so that mmDataAccessBase resolves. Several comments still say "remote", "File mode" or "services-only", so they need a look. A test should set DefaultDataAccessMode to WCF and check that the factory is used, then check that any other mode gives the local instance.